In the EF model, a Cai's vei_cod_cli and vei_cod_cp are stored as plain codes, with no link to its veicoli and veicoli1 navigations. Loading a sinistro with its cais gives a Cai whose codes and vehicles may not agree. The two codes should act as real foreign keys to the client's and the counterparty's vehicles. Loading a practice should then yield a Cai whose vehicles match its codes and the practices' vehicles. A round-trip test should prove this.

Right now the model builder only gives Cai a key on cai_cod. It says nothing about how vei_cod_cli and vei_cod_cp relate to veicoli and veicoli1. The property doc comment calls them plain codes kept apart from the navigations. So EF probably creates its own independent associations for veicoli and veicoli1, and the codes mean nothing to it. I want two optional relationships: veicoli through vei_cod_cli with the inverse collection cais, and veicoli1 through vei_cod_cp with cais1. I am making them optional, not required, because a Cai may lack one of the vehicles. The comment on vei_cod_cli needs rewording to say the codes belong to those navigations. The comment should also keep the warning that outside a context, setting a code does not assign a Veicolo and assigning a Veicolo does not set a code. Both directions only get fixed up once a context is tracking the entities.

In the existing round-trip test I now include sinistro.cais.veicoli and sinistro.cais.veicoli1 in place of the bare sinistro.cais. I keep the Cai that Assert.Single returns. The test should pin two things. First, each code equals the VeiCod of its loaded navigation, which shows EF wired the foreign keys to the right navigation and not swapped them. Second, the codes equal the VeiCod of PraticaCli and PraticaCp on the saved practice pair.